In the level select screen, asking the whale to go to the level it is already resting on still sets up a full travel: velocity, shortcut path and so on. Selecting the current level should do nothing while the whale is idle there. Today it may cause needless movement or state changes.

GoTo always begins by working out levelsDifference, setting mCurrentWhaleVelocity (fast travel or a scaled WHALE_VELOCITY) and building a fresh mLevelShortcutPath queue. Nothing stops it when the target equals CurrentLevelIndex, so a request for the level the whale already occupies still rebuilds the travel state. That probably triggers a no-op trip or resets state that other code reads. I want an early return at the top for that case.

The guard must hold only when the whale is truly at rest: mCurrentDirection is 0, IsTravelling is false, and levelIndex equals CurrentLevelIndex. While the whale is moving, CurrentLevelIndex can match the target mid-trip, and sending it back there is a real request that has to go through. That is why checking the index alone won't do. Tests should cover three cases. An idle whale sent to its own level leaves velocity and path unchanged. A travelling whale sent to the current index still gets rerouted. Fast-travel requests to the same level behave the same way.